The touch handling in the settings menu (AjustesMenu) is written differently from the other menu scripts. The raycast that picks the tapped collider should read the same way across menus, with no change in behaviour, so the touch code is easier to compare and maintain.

Today AjustesMenu loops over Input.touchCount. For each touch in TouchPhase.Began, it converts the screen position with Camera.main.ScreenToWorldPoint and explicitly casts the resulting Vector3 to Vector2 before passing it to Physics2D.Raycast with Vector2.zero. The menu-lose script I am tidying at the same time passes the ScreenToWorldPoint result straight in. I am also dropping that script's redundant local copy of the loop index there. Unity converts a Vector3 to Vector2 implicitly by discarding z, so the explicit cast adds nothing, and removing it gives both scripts the same shape.

I am not adding a helper for the shared raycast. The change is meant to stay a no-op in behaviour. The origin, the zero direction, the "configuraciones" tag check and the entroConfig guard all stay as they are. Other menu scripts probably use the same touch pattern and are worth a look for consistency. A manual or play-mode check should confirm that tapping the configuration button still registers exactly once per touch.